Every place that uses the demand set node type for the DemandSetDataGroup property refers to it only by its short name. That short name is ambiguous, or about to be, because another type with the same name is visible in these namespaces, so the flow classes and the link source item need to refer to the intended type without doubt. Behaviour must stay exactly the same: the same property, the same interface implementation, and the same construction and cloning.

In this class the DemandSetDataGroup backing field, the read-only property that implements IOdpathFlows.DemandSetDataGroup, the constructor and the clone constructor all name the type as plain DemandSetNode. Inside Namespace TRANSYTDataModel.TRANSYTData that short name can probably match more than one type now, or soon will. The intended type is the one in DataTypes, so I qualify every use as DataTypes.DemandSetNode. Adding an Imports alias would also work, but it would hide the choice in each file's header. Renaming the other type would reach further than needed. Qualifying in place is local and easy to read.

The same reference appears in the tram, pedestrian and normal OD path flow classes, in TramFlows, and in SourceItem, which implements ILinkSource.DemandSetDataGroup. Each one must change in the same way. If any were left, the Implements clause would fail to match, or the file would bind to the wrong type. The interfaces IOdpathFlows and ILinkSource probably declare the property with the DataTypes type already. I still need to check that, so the signatures line up. Nothing at runtime changes. The constructors keep the same arguments and the same "DemandSetDataGroup" schema name, and the comment noting that DemandSetDataGroup gets no defaults still holds. The real check is a clean build. After that, a round-trip test that constructs, clones and reads back DemandSetDataGroup through the interface should confirm that the same node type comes back.